Comments across the codebase name components by bare three-digit codes such as (014) for Mercury or (012) for the KONE service. Those numbers mean nothing to a reader. The comments should name each component plainly so the aliases can be understood without outside knowledge.

In this enum, the alias groups carry comments that tag their source with a number. The Mercury group says "Mercury (014)" and the KONE group says "the KONE service (012)". Each comment already names the component in words, so the number adds nothing a reader can use. It only hints at some numbering scheme that is never explained in the code. The fix is to drop the parenthesised codes and keep the names. The wording about the low bits of the distribution mask stays exactly as it is, as do the enum values Partial, Sysadmins, None and Unclassified.

The same codes turn up in the other enums, in the service registrations and in the notification types. I need to clean them up together so nothing inconsistent is left behind. Where a comment gives only codes, as with the door vendors and the elevator vendors, I replace them with the vendor names instead of dropping them. I will also search the project for any remaining "(0NN)" pattern. This is a comment-only edit, so no behaviour changes and no test applies beyond a successful build.